A few local variable names in this server class are misleading. The option-reading helpers (optionValueToBool, optionValueToInt, optionValue2ToInt) call the matched option row "response" and the parsed number "dummyInt", although neither is a response and the number is the actual result, not a throwaway. The loop that numbers output rows calls each row "str", as if it were a string. Please give these locals names that say what they hold, so the code reads correctly for the next person. Behaviour must not change in any way.

Today the three helpers optionValueToBool, optionValueToInt and optionValue2ToInt all look up the first UdtMstCalcOptionInf whose OPT_KBN equals the given kubun and whose OPT_CD equals the given code. They store it in a local named response and parse OPT_VALUE_1 (or OPT_VALUE_2 in the last one) into an int named dummyInt. The bool helper returns true only when the row exists, the text is non-empty, it parses, and the parsed value equals 1. The int helpers return the parsed value, or null when the row is missing, the text is empty, or parsing fails. Near the top of the file a foreach over returnData sets OUTPUT_JUN from a running counter that starts at 1, and the loop variable is called str even though it is a row object with a property being written.

Nothing here is broken. The names are simply wrong. "dummyInt" hints that the value is discarded, but in two of the helpers it is the return value and in the third it decides the result. "response" suggests a service reply rather than an option record. "str" suggests a string. I'll rename them to option, value and row. These are the plain nouns for what they hold, and they don't clash with anything else in those small scopes. I could also merge the three helpers into a single shared lookup, since they repeat the same Where/FirstOrDefault and parse logic. That would change structure, though, and this task is about readability only, so I'm keeping the methods as they are.

The renames are purely local, so no callers change, and the signatures, conditions and return values stay exactly the same. I should check that "value" doesn't shadow anything in these methods. It can't be the C# contextual keyword problem, because that only matters inside set accessors and event add/remove accessors. I also need to keep the out argument and the comparison in step with the new name. The existing comment next to the loop points out that the OUTPUT_JUN assignments only last while the same objects are enumerated again. The rename has no effect on that.

Because behaviour is meant to be identical, a test only needs to pin down the existing results. The bool helper should return true for "1" and false for "0", "abc", an empty string, or a missing row. The int helpers should return the parsed number, or null in the same failure cases, reading OPT_VALUE_2 for the second-value variant. The row loop should still number the rows 1, 2, 3 in enumeration order.